The check that tells the user the item's layers were not found is copied into three places in the edit toolbar code. The check and its "No layer in the map has the name of the feature class of this item." message should live in one place, with behaviour unchanged. Any later change to the wording or the condition should then need only one edit. The note that renamed or grouped layers are not matched should sit with that single check.

Three methods search the map's layers by the feature class name and set selectLayer1, and selectLayer2 when there is a second feature. After the search, each method runs the same test: if selectLayer1 is null, or feature2 is not null and selectLayer2 is null, it shows the "No layer in the map has the name of the feature class of this item." message box and returns. Two copies carry a comment that a renamed layer, or one inside a group layer, is not found by the loop. The third copy has no comment. Three copies invite drift.

I plan a small private static helper that takes selectLayer1, feature2 and selectLayer2. It shows the message and returns false when the test fails, and returns true otherwise. Each caller becomes a single negated call followed by return. I will move the renamed-or-group-layer note into the helper's summary so it covers all three sites. I considered merging the whole layer-search loop as well, but the loops differ from method to method, so I keep the helper to the check and the message only. The condition must be copied exactly, including the short-circuit on feature2 being null. When there is no second feature, a missing selectLayer2 must still pass.

No other file changes. Tests should cover four cases. Both layers found returns true with no dialog. A missing first layer fails. A second feature with no second layer fails. A null feature2 with a null selectLayer2 passes. The message text must stay the same.